A flying monster using FlyAwayStraight keeps pushing into the wall after it hits one. Hitting a wall should abort the flight, let the behavior tree's guarded branch react (for example by reflecting the direction), and send the flyer back the other way.

Today a FlyAwayStraight flight probably runs until it covers its distance and ignores collisions. A guarded branch such as ReflectVector2IfCollide, which mirrors the shared direction when the mover touches the Ground layer, either never gets a chance to run, or runs without the flight noticing. Either way the flyer grinds against the wall instead of turning. I want a collision with the configured layers to end the running flight task, so that the BehaviorTree evaluates its Guarded tasks. The reflect task then flips the shared Direction, and the next flight reads the new value. How the abort is signalled to the tree, and whether FlyAwayStraight re-reads Direction on restart, still needs a look in the task and tree code.

The test builds a gravity-free flyer 3 units up with a fixed right direction, zero angle spread and a fixed distance of 20. It appends the reflect task and a marker to Guarded and runs until the marker fires. It then pins down two things: the shared direction seen by the marker is exactly Vector3.left, and after 30 more frames the flyer sits more than 1 unit left of where it hit the wall.